Localized text is fetched in several inconsistent ways across the app: a `.Loc()` string extension, `LocalizedStrings.Get`, `LocalizedStrings.Localize` and `LocalizedStrings.GetLocalizations`. This makes lookups hard to audit and maintain. All translation lookups should go through one entry point and still produce the same localized text.

In the DualSense item, `FwVersionText` builds the firmware version line. It localizes the leading label by calling `.Loc()` on a looked-up resource string. It then appends the build number and the firmware version, formatted with a looked-up format string. Elsewhere the same kind of lookup uses `LocalizedStrings.Get`, `Localize` or `GetLocalizations`, and the DualSense Edge item also uses `.Loc()`. I want every call site on `LocalizedStrings.GetString`. I prefer that over keeping the `.Loc()` extension as the standard, so that lookups are explicit static calls that are easy to find.

Here only the label changes. The separators, build number and format string stay unlocalized, as before. The other call sites in other files move to the same method in step. Afterwards I still need to check whether any `.Loc()` callers or old `LocalizedStrings` methods remain before removing them. A test should confirm that `FwVersionText` returns the same text before and after the switch, under more than one culture.